Error codes written to a ShareChunk's errorCord are scattered through the output-file and converter code as bare numbers. Each file also writes them in its own style: 0x80, 128u, 128, 0x40, 64u, 1. The same is true of the failure value returned from CreateSaveDirectory. This makes it hard to see which failure a number means, easy to mistype one, and hard to check that every file reports the same condition with the same code. The codes should be named in one shared place and used everywhere. The values callers see must not change.

Today CreateSaveDirectory returns a local named num. It starts at 0, and on an IOException it becomes 0x200, while errorCord is set to 0x80 and errorWinCord and errorMessage are filled in. The file-writing catch blocks map the exceptions to numbers. UnauthorizedAccessException and DriveNotFoundException give 0x40. FileNotFoundException gives 1. IOException, IsolatedStorageException and InvalidCastException give 0x80. The readers elsewhere also map EndOfStreamException to 4. The other files use the same values, most of them in decimal form.

I want every one of these replaced with a named member of ErrorManager, which lives in the Util namespace: NotError, FileNotFound, FileFormatError, FileAccessError, IOError and CreateDirectoryError. The constants are probably uint, so that assignment to errorCord and the uint return type keep compiling. Their values have to be exactly 0, 1, 4, 0x40, 0x80 and 0x200, because callers probably compare against the raw numbers or combine them as bit flags. That needs a look. I also rename num to result so the return value reads as an error code.

I leave the order of the catch blocks and the CheckIOExceptionError call before the assignment exactly as they are. I also leave alone which exceptions fill in errorWinCord and errorMessage. Files outside the OutputFile namespace, such as FftShare, need a using for the Util namespace. A test should check that each named constant equals its old literal, and that a forced IOException in CreateSaveDirectory still returns 0x200 with errorCord set to 0x80.